The apartment screen has several reliability problems. When the glitter-collect response arrives without an "action" entry, or without the data the later steps expect, the handler either fails or stops partway, and the input lock is not settled. Side-story weighted draws treat each band as closed at both ends, so a roll on a band edge goes to the wrong story and zero-rate stories can still be chosen. A character whose stories all have rate zero then puts an empty entry in the result list. Destroyed leftover residents also stay listed under their room numbers. All of these should be fixed.

In ResponseSuccessUpdateGlitter the handler indexes data["action"] straight away, so a null response or one with no "action" key fails at once. Further down, the nested branches that check for glitter data and the follow-up callbacks only do anything on the success side. When a condition fails, the handler exits without touching the input lock. I return early when data is null or has no "action", and I add else branches in the two nested spots. Each of these paths calls AppManager.LockInput(true). That is probably the same settling call the successful path makes, but I need to confirm that true is the right value for releasing the user. Every exit path should end in the same lock state.

Both weighted side-story draws take rate = Random.Range(0, totalRate), which for ints gives a value in [0, totalRate), and then test rate >= count && rate <= count + rate_i. The inclusive upper bound makes neighbouring bands overlap. With 30 and 70, a roll of 30 goes to the first story instead of the second, so the first story gets one extra value at the expense of the next. A story with rate zero gets the band [count, count], so it can still win when it comes first and the roll lands on its start. Using a strict < makes each band half-open, and the comment in the first draw needs its brackets corrected to match. In the first draw, an empty candidate list still returns null, because the loop never runs.

The half-open bound changes the per-character draw in the second function. If every story for a character has rate zero, totalRate is zero and the roll is probably zero. Under the old bound the first story matched [0, 0] and was always picked. Under the new bound nothing matches and story stays null, and ret.Add(story) would then put a null into the list. I guard the add so that character contributes nothing. Callers of that list will then see fewer entries than characters, so I should check that nothing pairs the list up with characters by index.

In the resident cleanup, leftover entries in residentDictionary are destroyed, but dicResident may still map room numbers to those same objects. Later lookups by room would then reach destroyed residents. Before calling Destroy, I collect every room key whose value is that resident and remove those keys afterwards. The keys go into a separate list because a Dictionary cannot be changed while it is being enumerated. One resident might sit under several room numbers, so I gather all matching keys, not just the first.

Tests should check these points. A roll exactly on a band boundary picks the later story. Zero-rate stories are never chosen. An all-zero character yields no list entry. A glitter response with null data, or with no "action", leaves input settled. After cleanup, dicResident holds no destroyed residents.